The sound tests cover the tracked one-shot sounds and the horn, but two of the main looping sounds in the city have no coverage. The crowd ambience should get louder when pedestrians walk around the player and fade out when the player moves away from them. A car's engine sound should switch on when the car comes near the cull point and be released, with its audio source back in the pool, once the car moves away. I want tests that prove both behaviours in a real city world, so that a regression in either shows up.

The sound test class builds a city world, adds a sound service and checks which audio sources play. Right now it shows that a tracked sound is released and that a horn stops, leaving only "crowd" playing. Nothing checks whether the crowd volume depends on where the pedestrians are, and nothing checks the engine sound, which switches on and off with the car's distance from the cull point. Both paths cross the ECS and GameObject boundary: a component value on one side and an AudioSource volume or active pooled object on the other. They break quietly, so they need tests.

For the crowd, I want the real pipeline rather than a hand-set CrowdSoundVolume. The subscene gets the sound config from SoundScene.BuildSubScene plus an NpcCommonConfigAuthoring whose settings have registerHashmap turned on. The crowd count probably reads pedestrian positions from that hashmap, so without it the volume would stay at zero whatever happens. A PedestrianInitializer with MinPedestrianCount 30 on the generated RoadGenerationTests.City() roads supplies the pedestrians. I place a PlayerTag entity at (10, 0, 10) and run 300 frames. Then I expect CurrentVolume above 0.05, and the crowd entity's AudioSource volume to equal it to three decimals. That pins the ECS value and the audio source together.

Next I move the player to (1000, 0, 1000) and run another 300 frames. The volume is smoothed, so I won't demand that the audio source reach exactly zero. The target has to be zero, so TargetVolume must equal 0f. The audible volume only has to fall below a tenth of the near value. That way the test checks that the volume really fades without depending on the exact lerp rate.

For engines, car prefabs are not baked yet, so I build the cars by hand the way a prefab would carry them. Each car has HasDriverTag, InViewOfCameraTag and a disabled HasSoundTag, a LocalTransform, and a CarSoundData that points at an engine sound entity. I create that entity with the existing SoundEntity helper, with PooledEventTag added but disabled. The subscene holds only a CarSoundCommonConfigAuthoring and a CullPointAuthoring at the default transform, which is probably the origin. One frame lets the bootstrap finish before I create the cars.

I put one car at x = 20 and one at x = 200 and expect HasSoundTag to be on for the near car and off for the far one. I'm assuming the default config's switch distances fall between those two values; I still need to check the defaults in the car sound config. Then I move the near car to x = 300 and run two frames. The tag should go off, CarSoundData.SoundEntity should become Entity.Null, the engine entity should no longer exist, and the AudioSource I captured with Source beforehand should have its GameObject inactive. Capturing the source before the move matters, because afterwards there is no entity left to look it up from.

The file needs usings for the car, car-sound, general, NPC authoring, pedestrian and pedestrian-sound namespaces, plus Unity.Scenes, UnityEngine and the road test helpers (RoadScene, RoadGenerationTests). The tests use SoundScene.EngineSoundId, so the SoundScene helper has to provide an engine sound id registered in the test sound data. I still need to check that.